Two problems in the recording settings screen. Typing an invalid "end after time" value for the recording end trigger still overwrites the stored table value, so a mistyped entry can quietly replace a good setting. Also, editing a scale setting's conversion formula or unit is not counted as an unsent change, so the warning shown when recording starts misses it. Invalid times should leave the stored value alone, and scale edits should trigger the warning.

In the setter for RecEndTrigger_EndToTimeStr, I call MyUty.IsAdjustTimeUnit with the new string and the selected unit. Its result goes into RecEndTriggerEndToTime_ValidateVisible, and it fills setTime in milliseconds. Right now the code always writes setTime / 1000 into recEndTriggerBlock_EndToTime.tableData, whatever the check said. setTime starts at 0, so a rejected string probably stores 0, or whatever partial value the helper left behind. That replaces the last good seconds value.

The flag drives whether the validation message is visible, so true means the input is bad. The store therefore has to run only when the flag is false. I'll guard the assignment with the negated flag rather than reset setTime or clamp it, because a bad entry should change nothing at all. The string property still updates and raises its change notification, so the user sees what they typed along with the error. A test should check three things. An invalid string leaves tableData unchanged. A valid one in each unit is stored as milliseconds divided by 1000. Switching back to a valid string stores again.

For scale settings, the other settings tables already feed item edits into change flags through ItemPropertyChanged handlers, such as OnWarnSettingsInfoItemPropertyChanged. The scale table has no such handler. In InitScaleSettingsTable I'll subscribe to ScaleAllSettingsVM.ScaleAllInfoVM.ItemPropertyChanged with a handler that sets IsDataChanged_Scale. I still need to check where that flag is cleared after sending and where the record-start warning reads it, so the new edits actually show up there. A test should show that editing a formula or unit sets the flag.